Device discovery always sends its probes to the limited broadcast address, so it cannot reach devices on networks where that broadcast is not delivered, such as a directed subnet broadcast or a single known host or simulator. Users should be able to choose the probe address through the TOUCHCONTROLLER_BROADCAST environment variable. When it is unset, discovery should behave exactly as it does today.

Today the scan setup sets m_GroupAddress_S to IPAddress.Broadcast. That one address feeds both m_RemoteEP on RemotePort and WCHm_RemoteEP on QUALABEXRemotePort, so both discovery protocols probe only the limited broadcast. I could derive a subnet broadcast from the local address that GetIP(context) returns, but that would change the default for everyone and still could not target one host. Instead I read the TOUCHCONTROLLER_BROADCAST environment variable. If it is null or empty I fall back to IPAddress.Broadcast. Otherwise I parse it with IPAddress.Parse, which throws on a malformed value. I think a loud failure is better than quietly falling back.

While I'm in this file I'll drop the Android.Util, Android.Telephony, Android.Bluetooth and Android.Text usings, which look unused. I still need to confirm the file compiles without them. A test should check that when the variable is unset both endpoints use the broadcast address, and that when it is set to an address both endpoints carry that address on their own ports.